The hero trials sweep reply carries a list of rewards, but our message contract reads its reward field as a single number. So sweep results can't be shown properly, and the client listens for the reply under a hard-coded id. The sweep reply should decode its full reward list.

Right now NGAckTrialsSweet declares rewardList as a plain uint at protobuf field 1. It is optional, uses TwosComplement encoding and has a setter. If the server sends repeated reward entries in that field, they don't decode as a list of items at all. I'm changing the field to a readonly scg::List<IdCount> with a getter only and DataFormat.Default, so protobuf-net fills the list in place. That matches how list fields are normally declared on these generated contracts. Field number 1 and the name "rewardList" stay the same.

Anything that assigned or read rewardList as a uint will break. Those callers, probably in HeroTrialProxy, need to iterate IdCount entries instead. MessageDefine's SC_HANDLE_HERO_STRENGTH_SCAN_SUCCESS should refer to NET_ID_DEFINE.ID.AckTrialsSweet rather than the literal 0x7E004E. The trial test listens for this message before tapping the enemy button, then taps the sweep button and asserts that nothing is heard when no earlier-best stage lies past the current one.